Several local variables in the main form code carry names that are misleading or misspelled. The dialog instances in the duplicate-record picker, the CDDB disc selection and the ID3v1 info view are named with an unclear "cmdiff"/"cdiff" prefix that says nothing about what they hold. The splitter width read from the registry is stored in a variable spelled "nSlitter". These names slow down anyone reading or searching the code. The wanted outcome is descriptive, correctly spelled local names, with behaviour left exactly as it is. This is a readability cleanup only.

The form has a handful of methods that create a dialog, fill it and show it. selectDuplicateRecordsFromRS builds a cStoredSong and names it cmdiffStoreSong. It copies Artist, Album, Genre, Year and Tracks from the recordset into labels, doubling '&' so it shows literally. It adds song and time columns to lvSearch, fills one row per record and auto-sizes the columns. It then sizes the dialog as 262 plus (row height + 2) times nSongs and shows it modally. The CDDB query path creates a cSelectDisc called cdiffSelectDisc when the reply code is "210" or "211". It treats Cancel as a false return and otherwise reads SelectedQueryResult. menuBearbeitenMp3ID3Anzeigen_Click creates a cId3v1Info called cmdiffID3InfoDlg, fills it through BuildId3v1Tags and shows it modelessly. ReadSplitter3SizeFromRegistry defaults nSlitter to half the client width, overrides it from the registry when the key opens, and returns it.

Nothing here is broken. The problem is purely naming. The "cmdiff"/"cdiff" prefix has no clear meaning that I can find. The meaning is unclear, and in any case it hides that these are dialog objects. "nSlitter" is a plain typo of "splitter". The method name and the neighbouring SaveSplitter3SizeToRegistry parameter nSplitter already use the correct spelling, so the two sides don't match when searched.

I'll give each variable a name that says what it is: storedSongDlg, selectDiscDlg, id3InfoDlg and nSplitter. The "Dlg" suffix matches how I'd describe these objects and reads naturally next to dlgResult. Renaming the types themselves (cStoredSong, cSelectDisc, cId3v1Info) or the field names like DBartist would be a wider change. It would touch other files and designer code, so I keep this to locals only. Every occurrence within each method has to be renamed together, or the build fails. A field or member with the same new name would shadow or conflict, so I should check that none exists in the class. The names look distinct enough that this is probably fine, but the compiler will confirm it.

Because these are method-local identifiers, nothing outside the methods refers to them. No other file needs touching, and no serialized state or registry value name changes. The registry value is still looked up via m_cstrWindowSplit, with the same default and the same int cast. All the comments in these methods describe behaviour rather than variable names, so they stay accurate as written.

Edge cases are whatever the methods already do, unchanged. The empty recordset returns Abort before the wait cursor is set. Items[0] is read for the row height after the loop has filled the list. A missing registry key yields half the client width. A Cancel from disc selection returns false. I'm not altering any of this, and I should resist tidying it while I'm there, to keep the change reviewable as a pure rename.

For verification, the project must compile cleanly with no references to the old names left, which a search for "cmdiff", "cdiff" and "Slitter" confirms. Behaviourally, a quick check covers it. The duplicate-record dialog shows the same labels, columns and height. Disc selection still returns the chosen result or false on cancel. The ID3 view still opens populated. The splitter position still persists across restarts and defaults to half width when no value is stored.